The drawing-job test never checks that a plan with a window on an outer wall still gives both rooms their lamps in 3D. The steps that open the light manager live only in one test. The drawing job should cover this case too.

Right now the 3D test opens the light manager inline. It clicks the PostProcessing button, runs 30 frames, clicks LightManToggle, and then waits for its Lights path before it matches the "点光源" entries and expects two. The drawing-job test needs that same sequence after it drops a window on the left outer wall and switches to decorate. So I want the clicks and the wait in one place on the player session, with the lamp-list path kept as a public constant next to it. Copying the three commands into a second test would let the two drift apart whenever the UI path changes.

The helper returns the screen from waiting on the list, so callers keep doing their own regex. Here the regex still uses the local Lights prefix. I'll probably check that Lights equals the session's new lamp path, since the helper waits on that path while this test matches against its own. The assertion should stay on exactly two lamps after the camera check.